The property definitions for the logging group are hard to read and easy to get wrong. Many AddBool and AddInt calls, such as LoggingActive, RemoveOldDataDays, WebHistoryTimeOffset, the database port fields, OracleUseTNSNamesFile, UseWinNTAuthentication and ConnectTimeout, leave an empty argument between the default value and the visibility condition. That blank slot hides which parameter the condition string fills. I want each call to pass its visibility condition directly after its default value, with the helpers shaped to match. Every property must keep exactly the same default, visibility rule and units.

Right now many property registrations in this file skip a positional argument. Calls like AddBool("LoggingActive", …, True,, "Visible,!UseTagValueToActivateLogging.IsChecked") and AddInt("MongoDBPort", …, 27017,, "Visible,DBProvider.MongoDB & LogToDB.IsChecked", "") have an empty slot between the default value and the visibility string. The same shape repeats for the other port fields, RemoveOldDataDays, WebHistoryTimeOffset, OracleUseTNSNamesFile, UseWinNTAuthentication and ConnectTimeout. A reader has to know the helper signatures to see that the string after the gap is the visibility condition and not something else. Nothing in the call itself says so.

The helpers are being reshaped so that visibility is the optional parameter that comes right after the default value. Its parameter name changes from binding to Visibility, which says what it holds. For AddBool the default value also becomes optional, with False as its default. Once that is in place, the empty slot has no purpose, and every affected call has to lose its extra comma. Keeping the placeholder in any call would put it out of step with the new signatures. So I am going through this file's calls, and the same pattern in the sibling property files, and removing the gap so that each argument lands where it is meant to.

I prefer this to adding named arguments at every call site, such as Visibility:="…". That would also make the calls clear, but it leaves the helper signature as awkward as before and makes every line longer across several large files. Making the positional order match what callers actually pass is the smaller and more consistent fix. Overloads that do take an input type, such as the AddStr call for OracleTNSNamesFolder with ePropInputType.FolderPath, already pass their visibility without a gap and stay as they are.

Overload resolution is the main risk. Once the gap is gone, a call with a Boolean default and a string has to bind to the AddBool overload whose trailing optional parameter is Visibility. It must not end up matching the overload that expects an ePropInputType. UseWinNTAuthentication passes FENREVELSystem.WinOS as its default, so I need to confirm that this expression is a Boolean and still picks the right overload. For AddInt I still need to look at its declaration. After its default value, it must take visibility and then units, so that "Days", "Hours", "Seconds" and the empty units strings end up as units and not as something else. AddStr is the trickiest helper, because a string default and a string visibility condition have the same type. Calls with four string arguments need care, and so do the label entries that are moving from a gap before ePropInputType.Label to passing it directly.

Other files have to change along with this one. The tag parameter definitions use the oBIX override duration and the MQTT and AWS IoT timeout AddInt calls with the same gap. The data route and license definitions use it in RouteActive and in the EnabledProducts and DisabledProducts labels. I will search the project for ",," and ", ," inside Add calls so that none survive. The compiler should catch most mismatches, but a shifted string argument that still type-checks would not be caught.

A test should check that every property registered by these builders keeps its previous default value, visibility expression, input type and units. Snapshotting the generated property list before and after and comparing it entry by entry would pin that down. It should cover at least LoggingActive with True, RemoveOldDataDays with 90 days, and each port default from 27017 through 5439. It should also cover ConnectTimeout with 15 seconds and one AddStr label entry.